The batch window offers "TIFF 16 bits" as an output format, but that choice does not survive being saved. When I reopen the window it shows TIFF 8 bits instead, or JPEG, depending on which format value gets stored. Users who batch-convert at 16 bits have to pick it again every time. The saved batch settings should remember TIFF 16 bits as a choice of its own, just as they do JPEG and TIFF.

The batch settings keep the LDR output format in one bit of OutputFormatBits, the same value behind the public OutputFormat property. Bit 1 means Tiff and no bit means Jpeg, and bit 2 belongs to the HDR format. The SaveAs setter sets bit 1 only for EImageFormatType.Tiff. Anything else, Tiff16 included, clears the bit and reads back as Jpeg. The form also mapped SaveAs to its combo index by comparing against Tiff alone. So a 16-bit choice can't round-trip.

I'll reserve bit 4 for 16 bits. Tiff16 sets both bit 1 and bit 4, and the getter checks bit 4 first. This keeps bit 1 meaning "TIFF of some kind", so an older reader that only knows bit 1 probably still gets a TIFF. Bit 2 is untouched, so HDR stays independent. The setter nests two SetVariableBit calls so that Jpeg, or any other format, clears both bits. The doc comment on OutputFormatBits needs updating, since it has to describe all three bits. The form has to change too: it should index its ldrFormats array in both directions instead of testing for Tiff, and the array must become visible to the batch form. A test should choose index 2 in the batch window, save, then open a new window and expect index 2 again.